The style cover thumbnails in the style library load at full resolution. While a cover is loading, its placeholder stays on top of it. When an image fails to load, the card goes blank with no explanation. Covers should decode at a thumbnail size, uncover the image once it is ready, and tell the user plainly when the image hasn't loaded.

Right now the cover loader opens the cache file and makes a plain BitmapImage. It sets IgnoreImageCache so a rewritten file at the same path is read again. ImageOpened only completes the `rendered` signal. ImageFailed clears `cover.Source` if it still holds this bitmap, so a later load isn't wiped. That has two results: the `placeholder` is never hidden when the image arrives, and a failure leaves an empty slot with no message. The bitmap also decodes at full size, which costs memory in a grid of thumbnails.

I'll set DecodePixelWidth to 400 on the bitmap. Setting only the width keeps the aspect ratio. In ImageOpened I'll collapse the placeholder before completing `rendered`. In ImageFailed I'll set the placeholder text to "图片暂未加载", but only inside the existing `cover.Source == bitmap` guard, so a stale failure can't overwrite a newer image's state. Tests should check that the placeholder hides on success, shows the message on a current failure, and stays untouched on a stale failure.